Townspeople (the captain, the airship's pilot, the trader) are built in more than one place, and the copies have drifted. One builder adds sounds, another caches its prefab under the data's name, and the trader's registration with the NPC manager is written out inline. Every townsperson should be built and registered the same way, so that the next NPC costs no copy-paste.

Right now the prefabs class has a Townsperson(NpcLogicData) builder. It makes a prefab named by the NPC id on the Npc layer, tagged "Npc", with a CapsuleCollider, a NavMeshAgent, an Animator and an NpcController. The controller gets myNpcLogicData, navMeshAgent and five faceTextures, and the builder then adds Sounds. A Merchant builder elsewhere repeats all of that except Sounds and the name, naming the prefab by data.name instead and caching the result in Buildings by data.name. Trader() also pads npcList and npcSpawnStart to CharacterIds.Pilot + 1 by hand and writes its own slot. That gives three partial copies of one idea.

I'll remove both prefab builders and put a single private helper in the scene set-up. It takes the data and the home transform, registers the NPC in the manager's lists and probably also makes the prefab, so that Trader() shrinks to one call. I still need to check where the captain and pilot called the old builder and move them over. I also need to settle whether every NPC should get Sounds, since the merchant never did. A test should check that each townsperson lands in npcList and npcSpawnStart at its CharacterIds index, that the padded null slots stay null, and that the npcPrefab carries an NpcController holding that same data.